The generated HART parameter definitions for the HA_11_2D_0301_NMS8x device model do not line up with the attribute constructors they call. The constructor calls for the HART communication settings and the device read/write flags use named arguments, but each generated file uses different names for them (CommandID, commandNumber, readable, readAccess, deviceRead and others), and these cannot all match the real parameter names. The project should build again, and every parameter must keep exactly the command number, parent value, lock flag and read/write access it declares today.

Each parameter in this file builds a DataObjectDecoratorAttributeBase array. In it, CommunicationConfigHARTAttribute is called with named arguments such as CommandID:2964, Parents:3 and, for some parameters, Locked:true. DeviceReadableWritableAttribute is called as Readable:true, Writable:false. The related generated files call the same two constructors with other names: commandNumber and HART7, commandNumber with propertyCommandNumber and setAndSendAfterEachEDDParameterWrite, readable/writable, readAccess/writeAccess, deviceRead/deviceWrite. A C# named argument must match the declared parameter name exactly. So at most one of these spellings can be right, and probably none is. That is why the device model fails to compile.

The values themselves look correct. Only the labels are wrong. I want the fix to change no data: every command number, parent value, lock flag and readable/writable pair stays as it is, and only the way it is passed changes. The cleanest way to do that is to drop the names and pass the arguments by position. I could instead rename every argument to the real parameter names. But then every generator's spelling would have to be corrected and kept in step with the constructor signatures, and the next rename would break it again. Positional calls depend only on the order of the parameters, and the generators already agree on that order: command number first, then the parent or property value or a boolean, then a boolean.

Dropping the names hides what each value means, so order now carries all the meaning. Before I rely on it, I need to check the constructor overloads. CommunicationConfigHARTAttribute(2969, 3, true) has to land on an overload whose third parameter is the lock flag. The other files pass (1027, true) and (2798), so there are probably overloads taking (int, bool) and a single int as well. I need to make sure that (2964, 3) resolves to the int/int form and not to something with a default boolean. The integer literals here are ints, and another file passes (short)0x0C41, so I should also confirm that passing an int does not pick an unintended overload. For DeviceReadableWritableAttribute(true, false) the first parameter must be the read flag. Swapping the two booleans would silently make these device-read-only parameters writable.

In this file I touch only these two attribute types. Other named arguments elsewhere, such as DynamicFloatDefaultAttribute(defValue: 0.0f) in a sibling file, are outside this fix. If they also fail to build, they need their own look. The comments above each attribute block describe behaviour: dataset affinity, user levels, the help-link and regex notes. They stay accurate because no value changes. The sibling files for the _1, _4 and _5 parameter sets need the same treatment so the whole device model compiles together. Other files in the set probably need it too.

Cases that need care are the parameters carrying a third boolean: HD_NMTSelectElement_4 and HD_ValueSV_4 are locked. HD_ValueSV_4 is also device-read-only, so both attributes change on one parameter. The read-only string parameters HD_DeviceDescription_4 and HD_DeviceDate_4, the read-only HD_DeviceType_4, plus the one with an empty help link, each pair read-only access with a command number. Those pairs must not be reordered.

A test should build the device model and then read the attributes back through reflection for a sample of parameters. It should check that the HART command number, the parent value and the lock flag equal the values declared before: 2969 with 3 and locked, and 2964 with 3 and not locked. It should also check that the read/write attribute reports readable true and writable false for the device-read-only ones. That pins down that the positional order maps to the intended fields, not just that the code compiles.